When DH's second guide is clicked through in the built test scene, it does not work end to end. The guide should finish and leave seven specialties, ids 0 to 6, collected in the collect box. It should also set the flag that marks the second DH entry, so the guide can be tested as a whole.

LevelParts maps "DH" only to DHHiddenTask, which sets up the hidden task. Nothing gives LevelSceneMananger_DH its specials array, so the second guide, which collects specialties into the box, has nothing to work with. I'll add a builder that creates seven CollectElement_Newguide elements in the world, named "guideSpecial" plus the index. They get collectItemSpecialID 0 to 6 and a count of 1 each, are spaced four units apart along a row, and are assigned to specials. The DH entry then becomes a lambda that runs both builders. That keeps the dictionary's single action per level rather than widening it to a list. The builder needs System.Linq for Range and Select.

The guide also points at a city's lock, where the button sits below the nav node. HookTarget should therefore look in the node's children for the Button, not only on the node. A test should launch with the DH-first flags set and enter the level. It should check the opening guide text, click through 16 steps, and then assert that the guide is gone, that exactly seven PassCollectItem have isCanUse false, that isEnterDHSecond is set, and that there are no errors.